The debugging tool that finds and dumps UI objects cannot tell apart objects that share a name or path. Asking for "Page/Button" always returns the first match, so any later duplicate is unreachable. The hierarchy dump also shows technology nodes only by their object name, which says nothing about which technology each node stands for. I want a way to address the Nth object with a given name, written as "name#3". I also want the dump to print each technology node's technology name, so that the tech tree can be navigated and checked without guessing.

Right now `Find` gathers every `Transform`, keeps those whose `Path` equals the name or ends with "/" plus the name, and returns the first gameObject. Duplicates are common in generated UI such as lists of nodes, and the first-match rule leaves them unreachable. I'll let callers add "#N" to the name. The split uses `LastIndexOf('#')`, so a '#' earlier in the name survives. I require the '#' not to be at position 0 and the part after it to parse as an int. If either fails, the whole string is the name and N is 1, so existing calls behave exactly as before. After filtering, `Skip(number - 1).FirstOrDefault()` picks the Nth match, or null if there are too few. One edge case: "#0" or a negative number makes the skip count negative, which `Skip` treats as zero, so it quietly returns the first match. That is worth knowing.

The order of the Nth match is whatever `FindObjectsOfType` returns. That is probably stable enough within one scene load, but it is not guaranteed to follow hierarchy order, so the index is a working handle and not a true position in the tree.

In the dump, a node's label is empty because it displays an icon. I'll read `TechnologyNode` and append its `Technology.Name` in parentheses. I guard against a null `Technology`, since unassigned nodes may exist.

A test should check these cases. Plain names resolve as before. "X#2" returns the second match. An index past the end returns null. A name whose '#' suffix is not a number is used whole.